When a target definition's breakup tenure dates are saved and no provider id is chosen (the id comes through as 0), only the provider's name is supplied. The save still looks the provider up by id, so it never finds the named provider's breakup date column. Saving should use the provider picked by name and build the breakup columns from that provider's date column.

TargetSaveBreakupTenureDatesPostActionProvider loads the provider row from galmeliotm_targetproviders with a Where on targetproviderid set to the converted pid. When pid is 0, the request carries providerid_providername instead. The nearby comment already admits this: the select still filters on the id value. Lookup by id 0 probably matches no row, so the breakupdatecolumn and calculatedtype the breakup columns are built from come from the wrong provider or from nothing. The parameter list below it already branches on pid being non-zero, so the select should branch the same way. When pid is non-zero I keep Exp.Eq on targetproviderid. When it is 0 I use Exp.Eq on providername with requ["providerid_providername"] and a separate parameter name, "targetprovidername", so it cannot clash with the id parameter. That means importing Unibase.Data.Expressions and updating the comment.

The test has to pin down that name lookup really picks the named provider and not just any provider. So it first seeds a sales provider as a distractor. It then inserts a uniquely named provider with calculatedtype 2 and breakupdatecolumn 'v.visitdate', and a definition for it. It posts with providerid "0" and the name, for the period 2025-04-01 to 2026-03-31 with breakuptenureid 13. It asserts Status is "Ok" and that breakupcolumns starts with a Count(CASE WHEN to_char(v.visitdate, ...) BETWEEN '2025/04/01' AND '2025/06/30' ...) as Quarter1A clause.